In the simulated DAQmx setup, every amplifier gets the same ID, "A1", and only the name differs. Anything that looks channels up by ID cannot tell them apart once there is more than one. Each amplifier needs its own ID, with the first still being "A1".

At the moment CreateAmplfier gives every GenericAmplifier the ID "A1" and puts the index only in the Name ("Amplifier {number}"). With a single amplifier that does no harm, but with two they collide. I will derive the ID from the index as "A{number + 1}", so the first stays "A1" and existing single-channel setups and tests keep their ID. I am not using the display name as the key, because names are for people and IDs are what consumers match on. The misspelled method name is left as it is, since renaming it is unrelated.

The sampler test currently builds SweepSamplerSetup(1), so it never notices duplicate IDs. I will raise it to two channels and assert that sampler.Channels yields "A1", "A2" in order. The existing checks on channel 0 (2.0 at sample 40, length 50) should still hold. I still need to check whether other code or tests hardcode "A1" for every amplifier.